PlayerController can read the player's current position but offers no way to move or turn the player from managed code. Callers that want to reposition the player have to invoke the native SetPosition method by hand on the position object, and the walk direction and the facing direction cannot be changed at all. I want the controller to move the player and set both directions directly, so tests and scripts can drive the player without raw native calls.

Today PlayerController has GetCurrentPosition, which invokes the native getter and unboxes the Vector3 result, plus the constructor. There is nothing for writing. The existing test shows the workaround: it calls IL2CPP.Invoke on the position pointer with a boxed and unboxed Vector3. The native class probably already exposes SetPosition, SetDirection and SetFaceDirection. The method-info pointers NativeMethodInfoPtr_SetPosition_Public_Virtual_Final_New_Void_Vector3_0 and the two Vector2 ones need to exist on the class, so that still needs a look. I'll add three public virtual wrappers that match the native names. Their setup is the same apart from the method pointer and the argument type, so I'll route them through one private generic helper constrained to unmanaged. The alternative is to copy GetCurrentPosition's full stackalloc-and-invoke body three times.

The helper passes a single argument slot holding a pointer to the value, since il2cpp_runtime_invoke expects value types by address. The value is a local of the helper, so its address stays valid for the whole call. The helper also reads the exception pointer and raises it if set, the same way the getter does. The test should build a controller whose position, direction and face-direction parts all point at native objects. It should set new values through the controller, then read them back: the position via GetCurrentPosition, and each direction via a direction getter on its own pointer. This confirms the two direction setters don't write to the same object.